When the list view is updated, even for a different model, the user's chosen names are wiped, yet the items still show as ticked. Unticking one then removes nothing, and the choices no longer match what is on screen. The chosen names should always reflect the ticked items.

Right now UpdateListView clears nameSelectionList on every call, including calls for a model other than the one on show. The tick marks already displayed are left alone, and existing items are never removed. So after an update, items can show as ticked while their names are gone from nameSelectionList. The uncheck handler already guards against this: IndexOf returns -1, and it breaks without removing anything. The real fault is that the list drifts away from what the user sees.

I'll keep the clear but rebuild the list right away from listView_Selection.CheckedItems. Dropping the clear entirely is an option, but rebuilding from the visible check state makes that state the single source of truth. That catches any other drift as well, and it cannot leave duplicates behind. The guard in the uncheck handler stays, because a missing name should still be a harmless no-op. I'll update its comment, since the clear no longer causes the case. A test should tick items, call UpdateListView for another model, and check that nameSelectionList still holds exactly the ticked names. It should then untick one and check that its name is removed.